Every field a Page builds through its Add* methods ends up with a null Context, even though callers hand a ContextApp to the Page constructors. Only AddDzialSPR gets a working context. Fields need the application context the page was created with so they can use it.

Both Page constructors take a ContextApp parameter and then drop it. They set m_pageNumber, m_document and, in the second overload, empty_page, but never the readonly context field. That field stays null, and the Add* methods pass it on, so each field they create gets a null Context. The doc comment on the field even records this. AddDzialSPR avoids the problem only because its context is passed in directly. The fix is to assign the incoming context in both constructors. Because the field is readonly, the constructors are the only place it can be set, and that beats threading a context argument through every Add* method as AddDzialSPR does.

The comment on the field also has to change so it says both constructors assign it. A null context from a caller would still pass straight through, and I am leaving that as it is. A test should build a Page with each constructor, call an Add* method, and check that the resulting field's Context is the same instance that was passed in.